The product page code that registers breadcrumb structured data keeps its script in a variable named `jsonTest`. The name sounds like leftover test scaffolding and misleads readers. The variable should get a name that says what it holds, with no change to how the page behaves.

On the product page, a `Breadcrumb` LD-JSON model is built from `listing.Breadcrumb`, the request URL, `preferablePath` and the product title. Its `GetJavascript()` result goes into a local named `jsonTest`. When that value is not null, it is registered with `ScriptManager.RegisterClientScriptBlock` under the key "scriptBreadcrumbLdJson". The logic is fine. The name is the issue, because it suggests a temporary debug value and not the breadcrumb script that actually ships to the page.

I'm only renaming the local to `breadcrumbScript`. The null check, the type argument taken from the value's `GetType()`, the script key and the `false` flag all stay as they are, so the rendered output should be identical. I'm not touching `GetJavascript()` or the registration call itself; that would widen a readability fix into a behavioural one. The variable is local, so nothing else needs changing. No new test is needed. The existing page output containing the breadcrumb script block is what should stay the same.